The right-click menu on a method's property row offers "Edit Method" but has no way to add a new one, so users must go elsewhere to create a method. They want an "Add Method" entry in the same menu, right after "Edit Method". Separately, the current-cell handler should work with whatever the grid's current cell and column header actually are.

In the default-context-menu handler I already build the edit-method item, refresh the edit command's CanExecute, and add it to e.DefaultContextMenu. I'll add a second item there with the same shape: the add-method command, this control as CommandTarget, the same propData as parameter, the "Add Method" header, and left alignment. I build it inline because, unlike the edit item, nothing else needs a reference to it. Whether the add command needs its own CanExecute refresh here still needs a check. A test should confirm that the menu contains "Add Method" after "Edit Method" and that the command receives propData.

In the cell handler, I store gridControl.CurrentCell as GridControlCell and pass Column.Header straight to string.IsNullOrEmpty, which assumes a string header. I'll type the local as IDataCell instead. I'll also take the header with an "as string" cast, so a header that is not a string counts as empty and the handler returns early. The following Equals against the localized TextPropertyName still works on an object header, so that comparison stays localized. A test should check that a non-string header exits quietly.